Connection attempt timestamps are labelled as seconds since the Unix epoch, but they are computed from the local clock. On any machine not on UTC they are off by the time zone offset, so records from users in different zones cannot be compared. Separately, when the app cannot connect at startup it shows an error and shuts down, yet it still goes on to run the rest of startup. Timestamps should be true epoch seconds, and a failed connect should end startup cleanly.

Today the ConnectionAttempt time subtracts the ticks of new DateTime(1970, 1, 1) from DateTime.Now.Ticks and divides by 10,000,000. Now gives local wall-clock ticks, so the result drifts by the zone offset and can jump across DST changes. Switching to DateTime.UtcNow.Ticks makes the value real epoch seconds. The epoch DateTime has Unspecified kind, but only its ticks are used, so that is fine. I also correct the comment so it says UTC clock. The same expression appears in another file's connection-attempt logging, and it needs the same fix so both records agree. Other places that compute epoch time probably need a look too.

In the unable-to-connect branch, Shutdown() only asks the application to shut down. Execution falls through to the icon update and startup work below it. An early return stops that. A test should check that the recorded time is close to the epoch seconds taken from UtcNow, whatever the local zone is.